In VisitableObject, the method that picks the pathing pad closest to an anchor uses the unclear locals `tDistance` and `m`. A reader has to trace the loop to see what they hold. Give them descriptive names so the intent is obvious, with no change in behaviour.

When there is more than one entry in `pathingPads`, the method starts a running minimum at positive infinity. It seeds the result with the first entry, which may be null. It then loops over the pads, skips null ones, and keeps any non-null pad whose `Vector3.Distance` to `anchor` is strictly less than the current best. The logic is correct, but `tDistance` and `m` say nothing about their role. That makes the nearest-pad search slower to review than it needs to be. I'll rename them to `closestDistance` and `closestPad`, matching the naming cleanup being done elsewhere, such as `foundMachines`, `percentGained` and `starsToGive`.

This is a rename only, so I'm leaving the control flow as it is. If every pad is null, the method still returns the first entry, which is null, as the existing comment says. Ties still keep the earlier pad because the comparison stays strict. The single-pad and empty cases are untouched. The locals are scoped to this method, so no callers need to change. A test should check that the nearest non-null pad is returned, that an all-null list yields null, and that equal distances keep the earlier pad.